The world and circuit screen tests overlap and leave gaps. One test walks the quick race from the main menu into the race setup, and the race scene tests now take that same path through the menus, so the world screens tests repeat that journey. The lone component test showing that a world's lock is checked again on the click is going away, so that behaviour needs coverage in the launched game. Nothing checks that the count of screens in use returns to where it started after backing out to the main menu. The tests should cover each behaviour once, against the real game.

The world screens tests launch the game and drive it through its buttons. QuickRacePicksAWorldAndACircuitAndAsksForTheRace presses QuickRace, checks the world title, picks Forest, checks the Circuit01 title and reward, then picks Circuit01. It then asserts the selected world and circuit, MODE_NORMAL, one human player, the loading screen's "Editor" scene name and the QUICK_RACEForest_Index pref. The race scene tests now reach a race the same way: QuickRace, Forest, Circuit01, the loading screen's key. That makes the navigation in this test redundant. I plan to drop the test here. I still need to check whether the race scene tests assert the game mode, the player count, the loading scene name and the stored index, or whether those assertions go somewhere else.

The title and reward checks are cheap and belong with the screen contents. I move "Forest" as the world title into the locking test, right after WorldSelection appears. I put "CIRCUIT 1" and "50 Gadires" there after CircuitSelection appears, beside the checks on the Circuit02 lock and stars.

The component test in the screen tests that built a WorldSelection by hand is going away. Among other things it showed that the lock is checked again when the entry is clicked, not only when the list is built. I want that property covered in the launched game. TheStarsThatOpenTheNextWorldAnnounceItOnceAndLeadBackToTheWorlds currently sets the stars on Circuit01 and Circuit02 before it opens the list, so User Circuits is already drawn unlocked. I reorder it. First open the list and assert User Circuits shows its lock. Then give Circuit01 three stars and Circuit02 two, and pick User Circuits. The click should open CircuitSelection with User Circuits as the selected world, even though the entry was drawn locked. After Back, the rebuilt list should show it unlocked. A comment states the intent.

That moves the User Circuits visit earlier. Before, it came after the popup's button returned to the worlds. Now, after the popup, the test just returns to WorldSelection and picks Forest again to check that the announcement comes only once. Picking Forest after the stars changed must still raise the UnblockNewWorld popup with "A new world is open!". This is an edge case worth keeping. Visiting User Circuits first must not count as having seen the announcement, and the test now pins that down.

BackButtonsLeadToThePreviousScreenAndTheLeagueBackToTheMenu only checks which screen is shown after each Back. Screens track how many are in use through UIScreen.CurrentWindowNumberInUse, and a screen that hides without counting itself out would leave the count drifting. I record the count right after launch. At the end, after returning to MainMenu, I let 30 frames run so that any hide animations finish, then assert the count equals the recorded value. I read it after launch, not assuming zero, because the main menu itself may count as in use.

What the tests should pin down, then, is this. The world and circuit entries carry their titles and reward. A locked entry opens once the stars exist, without rebuilding the list. The new world popup appears once. Leaving every screen returns the in-use count to its starting value.